When I choose Select > Vertices, the model's vertices are not drawn, so I can't see which points are pickable or which one I picked. The vertices should appear while vertex selection is on, with the picked vertex in red and the rest in blue. They should disappear again after Select > Unselect Vertices.

Right now verticesToolStripMenuItem_Click only sets MF1._stsSelectVertex. Clicking still resolves a vertex, and CVD1._Selectedvertices and the Selectionsts flags update. Nothing turns on vertex drawing, though, so the user picks blind. A separate draw flag, _drawVertices, is the natural place to hook this. I set it beside _stsSelectVertex in the Vertices handler and clear it in unselectVerticesToolStripMenuItem_Click. That keeps drawing independent of whether clicks are being routed to vertex picking, rather than overloading the selection flag to also mean "render". The renderer's colouring by Selectionsts probably already exists, but that still needs a look.

The existing vertex-selection test should check pixels as well as state. After clicking at (2,4,0), that spot should be reddish (R over 200, B under 60). Another vertex at (0,2,0) should be bluish. After Unselect Vertices, nothing should be drawn at (0,2,0). The finally block must reset _drawVertices along with _stsSelectVertex, so later tests don't inherit drawn vertices.